Several prefab setup classes each carry their own private helper that gives a part a Button and links it to a view method, and the copies have drifted apart. The social setup skips a part that is already linked. The shop and story setups always attach another link, so a part set up twice could end up with more than one link, probably firing the method more than once per click. I want one shared way to wire these buttons, with the social behaviour everywhere, so the rule is the same in every prefab set.

Today ShopPrefabs has a private Link, StoryPrefabs has a private Call, and SocialPrefabs has its own Link. All three ensure the GameObject has a Button, add a PrefabCall, and set its Target and Method. Only the social version first checks GetComponent<PrefabCall>() and does nothing if one is present. The shop and story versions add a fresh PrefabCall on every call. Some shop call sites sit behind a Find(...) == null guard, but the memory SkipBtn wiring and the story calls rely on whatever guards surround them. The copies also differ in small ways: one uses a qualified UnityEngine.UI.Button, and the social one takes a Component rather than a GameObject.

I'll make one public static helper on PrefabCall itself, since it only builds and configures that component and every prefab class already refers to it. It takes a GameObject, matching the shop and story callers. The social callers change to pass .gameObject for backBtn, addBtn, delBtn, jumpBtn, IDImage and NickNameImage. They pass Blank(...) directly, which is probably already a GameObject given the old .transform calls. Then I delete the three private helpers. Button must resolve in PrefabCall's file, which is probably already the case because Awake uses it.

One edge case: with the guard, an existing PrefabCall is kept even if it points at a different target or method. That is intentional, because the first wiring wins. A test should run a setup pass twice on the same prefab and confirm each wired part has exactly one PrefabCall and one Button. It should also confirm that a click invokes the named method once on the right view, for a shop, a story and a social case.